The KREATOR ROZLICZENIA wizard records how many of each attachment form the taxpayer and the spouse need. When a new set is built from those answers, it should be easy to get that list for one person only, so the set starts with the right attachments for whoever files.

Today the class keeps an Attachment dictionary keyed by DocType. Each value carries separate IloscPodatnik and IloscMalzonek counts. The removal method zeroes one side and drops the entry only when both counts are at or below zero. So an entry can hold a positive count for the spouse and zero for the taxpayer. Anyone building a set has to reach into Attachment and repeat that per-person selection and filtering. I want one method that takes a bool podatnik, keeps only entries whose chosen count is above zero, and returns a fresh Dictionary<DocType, int>. A new dictionary means callers cannot change the wizard's internal state by mistake. This needs System.Linq.

The code that turns wizard answers into a set probably should call this for each person, and that still needs a look. A test should pin down three things. An entry with only a spouse count is absent from the taxpayer's result. Counts come back unchanged. A person with no attachments gets an empty dictionary.